The import tests leave several behaviours unchecked. A StruXML bar whose complex section is incomplete, or whose curve is an arc rather than a line, should be reported to the user and not created as a beam. A failed file load should not leave the previous file's data behind: the loaded database and import items should be cleared, and bindings told. Re-importing a changed file should update an existing slab plate in place, including a changed alignment, and beams should keep the direction of their StruXML curve. These cases need tests so that regressions show up.

The re-import test builds its altered model inline. It loads the test StruXML file as an XDocument, edits it, saves it as changed.struxml in the model folder and calls LoadStruXmlFile. I now need the same sequence in one more place, so I am moving it into a private helper, LoadChangedModel, which takes the edit as an Action<XDocument> and returns the load result. Each test then states only what it changes. I prefer this to a second fixture file because every variant is derived from the same model and the difference stays readable in the test.

The re-import test currently removes the first slab and asserts that no ContourPlate is left. I want it to show that an existing plate is updated rather than deleted and recreated. So I remove the last slab instead. From the new assertion, that slab probably imports as a PANEL-type beam. I keep the first slab, set the alignment attribute of the first slab_part to "top", and record the plate's identifier before re-import. After re-import there must still be exactly one ContourPlate with the same ID, its Position.Depth must be BEHIND, and no PANEL beam may remain. The existing checks on the first beam's ID and its new 7000 length stay. I should confirm in the mapping code that top alignment really maps to BEHIND, so the test pins the intended value and not an accident.

In the basic import test I add a check that the second beam's start point is higher than its end point. This catches an importer that reorders end points, for example sorting them by height. It depends on that bar's curve in the test model running downward, so the check relies on the fixture staying as it is.

For the invalid-bar case I remove the last section element from the single complex_section and change the last curve's type to "arc". After mapping everything and importing, the progress recorder should contain the invalidSectionDefinition and unsupportedBarGeometry event GUIDs, and no non-PANEL beam may exist. I deliberately do not assert on the result of ImportParts, because whether a partly failed import counts as success is not what this test is about. One edge case: every bar in the model probably shares that complex section, which would explain why no ordinary beam at all is expected. I need to check that against the fixture, otherwise the assertion is too strong. Both GUIDs must also match the ones the importer actually emits, and I should check that too.

For the failed load I first load the valid model. Then I subscribe to PropertyChanged and load a missing.struxml path that does not exist. LoadStruXmlFile must return false and the struXmlFileLoadFailed event must be recorded. StruXmlDb must be null, ImportData.Items must be empty, and "ImportData" must be among the raised property names, so a UI bound to the manager refreshes. Subscribing only after the first load keeps earlier notifications out of the list.

All three event GUIDs sit next to unableDeterminingTeklaMaterial as static fields. The progress recorder is static and shared between tests, so an event from one test could satisfy a Contains check in another. The DoesNotContain and Null checks are unaffected, but I should confirm whether the shared recorder is cleared between tests before relying on these Contains assertions.